In the settings form, the checkbox that turns insulin calculation on and off is `cbInsulina`, but its CheckedChanged handler still goes by a name that points at the pen option. The comment in the settings loading code and the direct call there use that old name too. Anyone reading the code could think the handler belongs to the pen radio button `rbPen`. The handler's name should match the control it serves, and so should every reference to it. Behaviour must not change.

The form has `cbInsulina` with the caption "Wyliczanie insuliny", and its CheckedChanged event is wired in the designer section to `cbPen_CheckedChanged`. The settings loader reads the stored `cbPen` value from the `ustawienia` table, sets `cbInsulina.Checked`, and then calls `cbPen_CheckedChanged(null, null)` directly. A comment above the `pozwalajNaPompe` pre-read explains that the handler needs that flag before the other settings. So the handler is named after an old settings key and not after the control, while a separate `rbPen` radio button sits beside it. That naming is confusing.

I'm renaming the method to `cbInsulina_CheckedChanged`, following the usual control_Event pattern, and updating every reference to it: the designer subscription, the explicit call in the loader, and the comment. I'm leaving the settings key string "cbPen" alone on purpose. It names data already saved in the database, and changing it would need a migration or fallback logic for existing installs, which this task doesn't cover. The handler body stays as it is, including the one-time message logic driven by `powiKomunikat`.

Because C# resolves method names at compile time, any missed reference shows up as a build error, not a silent fault. Still, I'll search the project for any other use of the old name. A quick manual check should confirm two things: toggling the checkbox still runs the handler, and loading saved settings still produces the same enabled or disabled state of the dependent insulin controls, with the message shown no more often than before.